The driver test methods carry numbered "JobNN_" prefixes, such as Job06_Options and Job17_Presets. These prefixes hint at an ordering that xUnit doesn't honour. They also make the names noisy and force renumbering whenever tests move. Tests should be named just for what they check.

Each [Fact] in SourceDutTests, and in the other driver test classes, has a name like Job06_Options, Job07_LocalSettings or Job08_PowerOnPreset. The numbers run across the classes, from Job01_Identify in InstrumentTests through Job25_SensorRangeType in the meter tests. They read like an execution order. xUnit doesn't run facts in name order, though, and each test builds its own driver, such as a SourceDutBase, Mxg, Meter or PowerMeterDriver, from the shared io. So the prefix carries no meaning and only invites renumbering when a test is added or moved.

I'm dropping the prefix and keeping the descriptive part: Options, LocalSettings, PowerOnPreset, and the same across the other classes. I'm not adding a test orderer, because the tests appear independent. Method names only need to be unique within a class, so a plain Model or Latches is fine. Test bodies stay untouched, so the existing assertions still cover the same behaviour. The only things to check are filters, scripts or reports that match on the old Job names. Those probably need a look.